The console test helpers reach into private fields and methods through reflection in many places, and each place spells out the same GetField/GetMethod call with binding flags. Usually the owning type is hard-coded. One helper for reading a private field of a dialog lives privately inside a single test class. The tests that start the monitor thread on a second console do their own raw reflection. I would like one shared way, usable by any test, to read a private field or call a private method on any object, so that the tests are shorter and consistent.

Right now the fixture's Field<T> and Call look up members on typeof(SchedScanOperations.SchedScan) and bind them to Page. Click, OpenMenu and the mouse-down helper each repeat the reflection. Each names its own declaring type: LinkLabel for OnLinkClicked, ToolStripDropDown for OnOpening, Control for OnMouseDown. Separately, a test class keeps a private static Get<T>(owner, name) that resolves the field through owner.GetType(). The monitor-thread test builds its own FieldInfo and MethodInfo against SchedScan. It is the same pattern five or six times with small variations.

I'll promote Get<T> into the fixture as a public static and add a public static CallOn(owner, method, args) next to it. Both resolve members through owner.GetType() with NonPublic | Instance. Field<T> and Call then become thin wrappers over them for Page. Click, OpenMenu and the list mouse-down call CallOn on the link, menu or list directly. Because CallOn takes params object[], the event-args argument no longer needs a hand-built array.

The main edge case is that owner.GetType() returns the runtime type, not the declaring type. The old code asked typeof(Control) or typeof(LinkLabel) explicitly. Type.GetMethod with Instance flags still finds non-public instance methods on base types, so protected members like OnMouseDown and OnOpening should still resolve from ListView or ContextMenuStrip. OnLinkClicked sits on LinkLabel itself, and the link field is probably an exact LinkLabel anyway. Private members declared on a base class would not be found this way. That is acceptable for the fields and methods used here, which live on the page, the dialog, or are protected toolkit hooks. There is also a possible ambiguity if a derived type overloads one of these names, which is worth keeping in mind.

The test class drops its private Get and calls ConsoleFixture.Get instead. The second-console test uses ConsoleFixture.CallOn for StartSSMonThread and ConsoleFixture.Get<Thread> for ssMonThread. The existing tests are the check here: clicking links, opening menus, answering the customize-view dialog and the thread-alive assertion should all behave as before.